Loading a DC file in the editor leaves the file open and locked until the next save or until the program exits. If reading fails partway, the stream is simply left open. Nothing else can write to that file while the editor holds it. Separately, when a verified write or a read of an input fails, the "Continue?" prompt comes up with its title and message swapped. The box shows "Write Failed" or "Read Failed" as its text and puts the real question in the title bar. Loading should release the file once it has been read, and the prompts should read correctly.

Right now DCLoad opens a FileStream with FileMode.Open, stores it in the static m_File, deserializes a DCDevice from it, and returns without closing it. The comments say this is on purpose: DCSave closes whatever m_File holds before it writes, because a stream opened this way only shares for reading. Without that close, saving back to the same file would fail. So the lock is a side effect that the save path works around. If Deserialize throws, the stream still stays open and nothing releases it until a later save happens or the program exits.

The cleanest fix is to close the stream in DCLoad as soon as deserialization finishes. I'll put it in a finally block so the file is released on both success and exception, and set m_File back to null. I could keep the current design and add a catch that only closes on failure, but there is no reason to hold the file after it has been read. The workaround in DCSave was only needed because of that hold. I'll keep DCSave's close-if-held step, since it does no harm when m_File is null, provided it checks for null. I need to confirm that check exists. I'll also rewrite the field and method comments so they stop describing the file as left open.

The message box problem is just argument order. MessageBox.Show takes the text first and the caption second. Both the verify-write failure path and the tmrRead failure path pass the caption first. Swapping the arguments fixes both. The Yes/No handling stays as it is: No disables the timer and sets m_Abort.

For tests, I want one that loads a file and then opens it for writing, or deletes it, straight away with no save in between. That should now succeed. A second test should feed malformed XML so Deserialize throws, then check the file is still released. The prompt order is hard to test automatically, so I'll check it by hand. Alongside this, the test host is gaining a mode that opens Form1 with a command line and prints the IP, line and address. That is a separate check and doesn't interact with these edits.